Columns whose leaves were swept during one winter are never swept again in later winters. Once a column has been handled, it stays marked forever, so leaves stop being cleared after the first winter. Each winter should sweep every eligible column afresh.

Right now the scan skips any column already in `queued`. It then computes `WinterState(ba, cx, cz)`. When the state isn't 1 (not winter), it just continues. When it is winter, it skips columns whose `sweptState` entry equals the current state. Nothing ever clears that entry. So after a column is swept once under winter rules, `swept == state` holds in every later winter and the column is never queued again. The fix is to drop the key from `sweptState` whenever the scan sees a non-winter state. That resets the column for the next winter.

I could instead store something like a season counter in `sweptState`. Removing the entry is simpler and keeps the map from growing with stale keys. One edge case is a column that is never scanned outside winter. It keeps its mark, and whether that can happen depends on how often the scan runs. Another is a column sitting in `queued`, which is skipped before the winter check and so isn't reset on that pass. The comment about skipping should also say "this winter". A test should sweep a column in winter, pass through a non-winter scan, and then check the column is queued again in the next winter.